When the device config is read back, each walk-away and wake-up key is converted from its HID code to a virtual-key code once when stored, then converted again to show it on screen. The failure message also goes through needless formatting. The code should be simpler so that what is shown always matches what is stored.

In the config-loading routine, each key taken from rev_data is turned into a key entry whose vk_code comes from HIDToKeysConverter.HIDCodeToKey. The entry is added to hidListWalkAway or hidListWakeUp. The display text for richTextWalkAway and richTextWakeUp then calls HIDCodeToKey a second time on the same byte. The two results should match, so the second call adds nothing. It also opens a small risk: if one call site later changes, the displayed key could stop matching the stored one. I'll pass newKey.vk_code straight to keyValueToString in both loops. That way the text box shows exactly the value that was stored.

In the catch block, String.Format is given a literal with no placeholders, so the call does nothing. I'll pass the string directly to UIMessageTip.Show. The text, the 3000 timeout and the other arguments stay the same. Behaviour should not change, assuming HIDCodeToKey is a pure lookup. A test should check that, for a sample config, each rich text box shows keyValueToString of each stored entry's vk_code, in order.